The versionen example only asks the valid-history service about the cases' file name, and the cases have no history, so the output always reads "keine Historie". Nobody can see how the service merges a value's periods or how it treats a field that has no history. The example should also show a list whose name does carry a history, spread over several periods. It should print the merged periods newest first, and it should show that a field without a history has none.

Versionen currently reads the first case's ITmVerwaltungList and calls IValidHistoryService.Get with "Dateiname". It prints either "keine Historie" or a count of entries. Because the cases carry no history, that line only ever exercises the empty path. What is missing is a data object list whose field is marked as having a history (HasHistory), with rows that give a name for each period. I build a small host-side list of a case's names by period, with Dateiname, DatumVon and DatumBis as JJJJMMTT, and add four periods newest first. Two adjacent quarters share "Version-2.eor" and two share "Version-1.eor". The service should then merge adjacent periods with the same value. Printing a count would hide that, so for each returned entry I print the Value plus ValidFrom and ValidTo formatted yyyyMMdd. I format with CultureInfo.InvariantCulture so the output does not depend on the machine's culture, which means adding the System.Globalization using.

I ask for both "Dateiname" and "DatumVon" in a loop. DatumVon carries no history marker, so it should come back null and print "keine Historie", covering the edge case alongside the merge. The method's summary comment has to mention both outcomes. A test should run the versionen command for a fresh client and assert the exact merged line for Dateiname, "Version-2.eor 20260701-20261231, Version-1.eor 20260101-20260630". It should also assert "keine Historie" for DatumVon.